Each settings dialog refers to the wireless band states by its own names. This one uses UNKNOWN, INVALID, TYPE_5GHz and TYPE_2_4GHz, while the others use NONE, ERROR, TYPE23, FREQ_INTERNAL and similar. The shared band-type enumeration is being unified under one naming scheme, so the XP dialog has to follow it. Its behaviour must not change. The band is not saved when the device reports no band information. The indoor button means "5GHz and 2.4GHz". The outdoor button means "2.4GHz fixed". An unrecognised band leaves nothing preselected.

SettingDialog_DT_XP tracks the band it found at startup in iSaveFreqType, and the field uses three kinds of value. The first is a sentinel, currently UNKNOWN, meaning the device gave no band information. The second is an "info present but not yet classified" value, currently INVALID. The last two are the concrete bands, TYPE_5GHz and TYPE_2_4GHz. During setup, when ib_freq == 1, the dialog first moves the field to INVALID. It then checks rdoBtn_interior for TYPE_5GHz and rdoBtn_outerior for TYPE_2_4GHz, copying the matching value into iSaveFreqType. Save_and_ChangeState runs its band handling only when WLAN is checked and iSaveFreqType is not the sentinel. From the selected radio button it builds w_save_mode and info.Band.

The sibling dialogs are moving to one vocabulary: DEV_BAND_FREQ_HIDE for "no band info", DEV_BAND_FREQ_UNKNOWN for "present but unclassified", DEV_BAND_FREQ_AUTO for the indoor case and DEV_BAND_FREQ_OFDM24 for the outdoor case. This dialog still uses its own private names, so it falls out of step once the shared enumeration settles on the common set. The fix is to map each role onto the shared name. UNKNOWN becomes DEV_BAND_FREQ_HIDE, INVALID becomes DEV_BAND_FREQ_UNKNOWN, TYPE_5GHz becomes DEV_BAND_FREQ_AUTO and TYPE_2_4GHz becomes DEV_BAND_FREQ_OFDM24.

The mapping has one trap. The word "UNKNOWN" currently names the sentinel in this file, but in the new scheme it names the intermediate state. If I renamed by spelling alone, the two roles would collapse into each other. The save guard would then accept the "no info" case, or reject the "info present" case. So I map by role, and I update the XML summary and the inline comments to say that HIDE is the value that disables saving. The 5GHz mapping also needs care. The comment on the indoor branch says "5GHz と 2.4GHz 両条件", which means both bands, so AUTO describes that choice more honestly than a 5GHz name ever did.

I could instead keep the old members as aliases in the enumeration, or compare with integer casts. Either one would keep a per-dialog dialect alive, and the purpose of this work is to remove that. The other dialogs are switching to the same DEV_BAND_FREQ_* names, so this file follows them directly.

There are two edge cases. The first is a device that reports info (ib_freq == 1) but a band that is neither AUTO nor OFDM24. It must leave both radio buttons unchecked with iSaveFreqType at DEV_BAND_FREQ_UNKNOWN, so the save path still enters and the final else branch deals with a missing selection. The second is ib_freq != 1. There the field must stay at DEV_BAND_FREQ_HIDE, and no band is written. Beyond the spots I know about, I still need to look over the rest of this file for any remaining references to the old member names, including the else branch and the code that compares w_save_mode with iSaveFreqType. I also need to check whether this file, like the others, needs the Wireless_Settings.INTERFACE import for any status codes it uses.

A test should pin down four things. With no band info, the band is not saved. With AUTO reported, the interior button is preselected, and saving it produces info.Band == DEV_BAND_FREQ_AUTO. With OFDM24 reported, the outdoor button is preselected, and saving produces DEV_BAND_FREQ_OFDM24. With any other reported band, neither button is checked, yet the save path still runs its selection handling rather than skipping.